The partial class files under MedicalManage.Interface.DAL.GALNOVIK each repeat the same long block of using directives. Most of those imports are unused in a given file, which adds noise and hides what each file actually depends on. Each file should import only the namespaces it uses.

This file currently imports System.Data, every MedicalManage.Interface.Query.Terminal sub-namespace, MedicalManage.Interface.Query.Online, and the AliPayF2F and WeChat PayLib entities. The same block is pasted into the other files of this namespace, so each one ends up with imports it never touches. The code here probably only uses types from Query.Terminal, Query.Terminal.Bills and PayLib.Entity.Feifan, along with the System, Log4Net and Constant namespaces. So I keep those and drop the rest. The sibling files each get their own trimmed set: one keeps Query.Terminal.Other plus the AliPayF2F and WeChat entities, and another keeps Base, Perscription, Reg and System.

I trim each file by what it actually references. I don't move the shared imports into one common spot, because the point is to make each file's real dependencies visible. System.Runtime.CompilerServices and System.Linq stay here, because something in this file may still rely on them. I need to check this carefully: extension methods and attributes don't show up as obvious type names. There's no behaviour to test. The check is that the project still compiles with no unresolved types and that no type name becomes ambiguous.